Two methods in the archive pack builder store a result in a local variable only to return it on the next line. One of those variables is also misspelled as "fFmpegArgumentsResul". This is noise that makes the code harder to read and review. Both methods should return their values directly, with no change in behavior.

The method that collects FFmpeg arguments computes a conditional, assigns it to the local fFmpegArgumentsResul, and then returns that local. If any argument has HasError set, the result is a single-item list holding an error-marked FFmpegArgument; otherwise it is fFmpegArguments itself. GenerateRecordFileMetadata does the same thing. It builds a RecordFileMetadata from StartTime and the cast (DateTime)StopTime, puts it in a local named metadata, and returns it. Neither local is used for anything else, and the misspelled name suggests nobody looks at it closely.

I will return each expression directly. The conditional stays exactly as it is, and so does the object initializer, including the cast that throws if StopTime is null. Behavior should be identical. I am leaving the comment above the return alone, because it still describes the all-or-nothing error rule correctly. Existing tests should keep passing. If a test is wanted, it should cover two cases. The first is that one failing argument yields exactly one FFmpegArgument with HasError set. The second is that the metadata carries the event's start and stop times.